The keyboard shortcuts for creating and opening projects in the main window have no test coverage. Pressing Ctrl+N should ask for a device and create a new project for it. Pressing Ctrl+O should load the file the user picks in the open dialog. Nothing checks that these keys reach the right actions or that a project saved with an element in it opens again with that element. I want a test that pins both shortcuts down end to end and runs headless under Mono, where the device-selection window and file dialogs cannot be shown.

The existing window tests drive `Form1` through `MainWindow.Run`, which gives a kernel hook for rebinding services and an async job that runs against the live form. A `SaveFileDialogAnswer` already stands in for `ApplicationLayer.IShowSaveFileDialog` by returning a fixed file name. There is also a `NewProjectAsync` helper for getting a project up. Nothing yet goes through the keyboard path. That path is the part users actually touch, so I want Ctrl+N and Ctrl+O exercised through `OnKeyDown`, invoked reflectively with a `KeyEventArgs` carrying `Keys.Control | Keys.N` and `Keys.Control | Keys.O`.

Two things block a headless run. Ctrl+N asks the user to choose a device, and that window cannot show under Mono. The presenter holds this through a private `_selectDeviceService` field of type `ApplicationLayer.ISelectDeviceService`. I set that field by reflection to a small `DeviceAnswer`, which returns a fixed `DeviceDescription` from both `AmongAllDevices` and `ByDeviceFamily`. I don't know which of the two the new-project path calls, so answering both keeps the test independent of that detail. Ctrl+O needs an open-file dialog, `InfrastructureLayer.Adapters.Serialization.IShowOpenFileDialog`. Its `Show` probably has the same signature as the save one, so the simplest route is to have `SaveFileDialogAnswer` implement both interfaces and bind both to one constant instance. Saving and opening then hit the same temporary `.owle` file, whose name comes from a GUID so parallel runs don't collide. If the open interface's signature turns out different, that class needs a second method.

I take the device description from the kernel's `IDeviceTargetRepository` using `GetByDevValue("pr200.24.5").GetDeviceDescription()`, so it is a real catalogue entry and not one built by hand. After Ctrl+N, I wait with `MainWindow.Until` for `GetProjectDocument()` to be non-null, then assert that `DeviceDescription.Dev` is "pr200.24.5". That proves the chosen device actually reached the new project.

To make the round trip meaningful, I place a TON from the palette on the main `DrawingView` with the existing `PlaceFromPalette` helper, then save directly through `SerializationPresenter.SaveProject(created, true)`. Ctrl+O follows. Because opening is asynchronous, the wait condition has to be that the current document differs from `created`, not merely non-null; otherwise the wait passes at once on the old document. After that, I assert that exactly one `ElementTimerTON` is in the opened document's active layer, and that `MainWindow.Messages` is empty so no error box was swallowed.

Edge cases: the private field name is a dependency on presenter internals, so a rename breaks the test loudly, which is acceptable. The temp file is never deleted. Cleaning it up would be tidier, but it is harmless. The test should pin down the key routing, device propagation, and the element surviving save and open, and nothing about dialog titles or filters.